The code-behind in the Views layer carries small bits of clutter. There are throwaway locals used once, declarations split apart from their assignments, a field assigned twice, an unused cast of sender, and redundant object casts. This makes the pages harder to read. The cleanup should change no behaviour: scrolling, selection and removal must work as they do today.

In this page's scroll-to-top and scroll-to-bottom handlers, I store viewModel.List.First() or Last() in a local named x and then pass it straight to ItemListView.ScrollTo. The name adds nothing, so I pass the expression inline. The Count > 0 guard stays in place, which means an empty list still cannot throw on First or Last. The ScrollToPosition values (Start for first, MakeVisible for last) and animated false do not change. I keep the comments about why the guard exists.

The same tidy-up runs through sibling views. The error-log page keeps a typed ErrorLog local but declares it where it is assigned, and it drops an unused layout cast of sender. Another page assigns this.viewModel twice, so one assignment goes. In the weekly-pattern removal, the (object) casts go. I need to check that vm.Item and pattern are reference types that do not overload ==. If they do, dropping the casts would turn reference matching into equality matching and contradict the comment. A quick manual check that each page still scrolls to both ends, and to the same item as before, covers the scroll handlers.